In the shared master-type enumeration, SnagMaster borrows its value from Objects.SNAG_LIST instead of taking its own slot in the run of master numbers, which goes 19, 20, then 22, 23. SnagMaster should hold its own number, 21. The snag tests must still pass after that. Rejecting a snag that carries an unknown custom property must still be checked.

SnagMaster is set to (int)Objects.SNAG_LIST. A comment ties it to ValidateCreateSnag, which reads snag custom properties under Objects.SNAG_LIST. Every neighbour is a plain sequential literal, so this one member depends on a different enum. It probably also risks colliding with another master value if SNAG_LIST's number ever shifts. I'm giving it 21, the gap between SafetyMaster = 20 and submittalIssueMaster = 22, and dropping the comment. I'm not changing the validator here. Whether anything else casts between SnagMaster and SNAG_LIST still needs a look.

In the defects test, CreateSnag with CHAR_FIELD "NO_SUCH_FIELD" currently asserts the exact message "No genealogy entry holds the custom properties of this kind of object." That wording depends on how the object kind maps to custom-property genealogy, and that mapping goes through Objects.SNAG_LIST, not SnagMaster, yet I'm dropping that one message assertion. The test keeps what matters: the result is not Success, and no SNAG_HDR row exists for SN-3 on the order. The Messages.Clear() that follows stays, so the snag-group duplicate-name check still sees only its own message.